Three things on the map screen go wrong for players. When the friends list is shown, reading each friend's distance and skip flag fails, because the entries are arrays of ints (the distance, then 1 or 0 for skip) and not mixed objects, so no balloons appear. A visit whose total runs past the end of the last path never finishes counting: the distance text stalls and Play stays dimmed. Opening an equipment shop with nothing bought in that category leaves the map in a half-changed state. Each of these should behave normally.

In the friend balloon loop, each entry of arPublicUserFacebook is looked up by its index as a string and cast to object[], with element 0 unboxed as an int distance and element 1 as a bool skip flag. The values there are int[]: element 0 is the distance in metres and element 1 is 1 or 0. Casting an int[] to object[] throws, so the loop breaks at the first friend. I cast to int[] and read the flag as userData[1] == 1. The filter itself stays as it is: more than 1 m, under 1,500,000 m, and not flagged.

The catch-up walk moves the marker path by path. When currentLevel passes 8, the code clamps it to 8, sets percentMove to 1 and currentDistanceTotal to 1,500,000, but distanceToMake still holds whatever was left over. As far as I can tell the count only ends once that remainder reaches zero, and nothing can use it up with no path ahead, so the distance text never reaches the real total and Play stays dimmed. Inside the clamp I add the remainder to toAdd and set distanceToMake to 0, so the rest is counted at once and the normal end of the count frees Play. I thought about stopping the walk earlier, when the total first crosses 1,500,000, but the clamp branch is the one spot where the overflow is known, and handling it there keeps the earlier paths unchanged.

In the shop coroutine, each equipment type (planeurs, luges, puppets, bonus, boosts) checks its "...Bought" pref. If it is empty, the code sets shopOpen to false and yields break. By then, inscreenName has probably been set to "shop" and other screen state changed, so only clearing the flag leaves the map half switched over. Calling closeShop in each of those five early exits should undo what opening did, the same way a normal close does. I still need to check that closeShop copes with being called before selectStuff has ever run for that shop.

For tests, the key case is a player with cumuleOldDistance 1,490,000, cumuleDistance 1,510,000 and saved world 8. The count should reach "1,510,000 M", Play should go back to alpha 0.5, currentLevel should be 8 and percentMove should be 1. A normal short walk, say 800 to 3000, should still end on path 1 at the right fraction and unlock only what it passed. A friends fixture using int[] values should draw balloons without any exceptions. Opening an empty category should leave the map usable afterwards.